Several helpers in this namespace have names that say nothing, such as fcx, fcv, fcj and fck, and callers have to guess their purpose. Give them names that say what they do, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In this file, fcx is called in every "未连接到CAD程序" branch. It only forwards its message to NoticeBox.ShowBox, so its job is to prompt the user. fcv just increments step.Index_X so the next marker block lands one cell to the right, and its Chinese summary already says so. I am naming them PromptUser and MoveStepRight. I am renaming rather than inlining them because NoticeBox.ShowBox and the Index_X bump may change later, and a single helper keeps that change in one place. The names follow the existing doc comments.

These are static members of a type that is probably partial and spread across files. Every call site in the other files has to be renamed in the same pass, or the build breaks. That includes the comments that mention fcx, and the fcj/fck flags used by the Ctrl+Z keyboard-hook undo, which become ctrlPressed and zPressed. The undo logic itself stays as it is. A rebuild plus a search for any leftover old names is the real check. A test can still confirm that the not-connected path shows the prompt and that placement advances Index_X by one.